The column base check with anchor rods never checks whether the anchors are anchored deep enough in the concrete. An anchor that is far too short for the pull on it still passes, and the report gives no anchorage figures. The base should check each anchor's bond under TS 500 9.1.2, taking its grade, diameter, shape length and the base's concrete, against the most pulled anchor in each combination. The resulting safety should appear in the report and count toward the summary's bolt safety. The existing design option for ignoring the anchor rods' concrete check should still turn this off.

Today, when a base has anchor bolts, the collection loop only records their 3D positions, builds a `BulonDayanimEN90` for the steel bolt resistance, and sets `Ankrajli`. The `ankKenet` field of type `AnkKenetTS500` exists, but nothing ever fills it. The class itself is a stub: its constructor is empty, `CiktiOlus` writes nothing, and `KenetUzunLbTS500` returns a default vector. So `GKBulon` reflects only the bolt's own resistance, friction and shear, and the report has no anchorage line. Alongside this, I am filling in the class so it computes fyd, fctd, the needed lb (at least 20 Ø), the shape's length L, and the capacity Nb = As·fyd·L/lb. It also gets a `GuvenlikKats` field that starts at infinity.

In this file, I create `ankKenet` next to `bulday` when the first anchor is met, and only once. I skip it when `OptDesign.AnkrajCubuguBetonTahkikIhmal` is set, so the existing option keeps meaning "do not check the anchor against the concrete". Building it from the first anchor assumes all anchors of a base share grade, diameter and shape. That is probably true in practice, but the assumption is worth keeping in mind.

In the check over `CombBulonSon`, I reset `ankKenet.GuvenlikKats` to infinity together with `GKBulon`, `GKLevha` and `GKBetonEzil`. For each combination I then take the minimum of `Oran(CekmeKap, max(0, Fmax))`. `Fmax` is probably the most pulled anchor's force in that combination, and I should confirm that in the loop body. Clamping it at zero keeps compression from giving a negative ratio. What `Oran` returns for a zero load still needs a look; I expect it to give infinity. I leave `GKBulon` itself and the choice of `csBulLevh` tied to the steel and concrete checks. That way the `bulday` output line keeps its bolt-only safety, and the governing combination shown stays the one those checks pick.

For the summary, I could add a separate anchorage column. But the summary row has only `GKLevha`, `GKBulon` and `GKProfil`, and bond is a failure of the anchor. So I fold it into `GKBulon` there, taking the minimum with `ankKenet?.GuvenlikKats`, or infinity when it is absent. That way `GuvenlikKatsHeps` picks it up without changing the table layout. In the report, right after the bolt line, `ankKenet?.CiktiOlus` adds one line with fyd, fctd, L against lb, an end-plate note, Nb and the safety.

There are some edge cases. If a shape has no length, L is 0. That makes `CekmeKap` 0, and any pull then fails, which is the honest result for an undefined length. When L ≥ lb, `CekmeKap` is at least the bar's yield force. That follows from the formula as it stands, so the bolt's own steel check still governs there. Because lb is at least 20 Ø, it is never zero for a real diameter. With no pull in any combination, the safety stays infinite.

A test should pin down a few things. First, for a known base, such as the default M20 anchor with 400 long shape, fyd and fctd should match the grade and concrete, and Nb = As·fyd·L/lb. Second, the reported safety should equal Nb over the largest anchor tension across combinations. Third, the summary bolt safety should drop to that value when it governs. Fourth, setting the ignore option should remove both the line and the effect. The drawing tests around the default anchor length should keep passing.